The bite-miss test builds its own throwaway crate and shoves the roaming worker far away, so it does not check that a bite really pushes something that exists in the test scene. The scene should contain a light pushable object, and the test should bite it as a player would. It should then check that the object moves away from the player in the direction the player is facing.

Today NothingInReachIsAMissAndLightObjectsArePushed moves the "Roaming Worker" to a far position and creates a bare "Crate" with a BoxCollider and Rigidbody just ahead of the camera. It then asserts a "Bite Miss" clip and a positive z velocity on the crate. That only proves the push works on an object the test places in the camera's line. The scene now gets a "Barrel" with a Rigidbody and mass 5, placed ahead and to the left of the start. So the test can use the real object instead. I turn the view toward it with EngineHost.MoveMouse at -225 on x and let one frame pass with Play.Frames(1) before biting, so the look input is applied.

The assertion changes to the barrel's linearVelocity: x below zero and z above zero, meaning it is pushed away along the left-forward look direction. The miss clip assertion stays. I no longer move the worker. I am assuming the turned view keeps it out of reach, and I should check that. The screen dump also prints the barrel for manual runs.